The editor's shared geometry helpers cannot tell whether a point found on a rib segment's line actually falls between that segment's two end points. Rounding in coordinate conversions means exact comparisons fail. We need a tolerant, reusable check so segment-editing code gives dependable answers.

The shared extensions already have EpsilonEqualsTo and EpsilonEqualsToZero, but both compare against double.Epsilon. That is far too tight for points that have passed through coordinate conversions, where small rounding error is normal. The callers I have in mind work with points they already know lie on a segment's line, probably points projected onto a rib segment. So the only open question is whether the point sits within the segment's extent, and a bounding-rectangle test answers that. A projection or dot-product check would be heavier and is not needed here.

I use Math.Min and Math.Max on each axis so the order of the two end points does not matter. The bounds are inclusive and widened by a fixed margin of 1e-5. Without that margin, a purely vertical or horizontal segment, whose rectangle has zero width or height, would reject points that are collinear but rounded slightly off the line. The inclusive bounds also let the end points themselves count. The doc comment has to say plainly that the test only means "on the segment" when the point is already on the line.

Tests should cover both end points, the midpoint, reversed argument order, axis-aligned segments with a tiny offset, a value just inside the margin, and a value clearly beyond it.